This page no longer builds. It loads the teacher dropdown with the archive value OgretmenArsivTurleri.Mevcut, and its error handler passes SystemErrorMessage.SistemselHata, and neither member matches what those types now define. The teacher list and the error reporting should keep working as before. The page needs to compile with the current entity and message definitions.

Right now the non-filtered branch populates ogretmenDDL through OgretmenDAL.find with the KurumID, OgretmenArsivTurleri.Mevcut, 1 and 0. The catch block calls SystemError with SystemErrorMessage.SistemselHata. Both names seem out of step with the current enums. Other pages that load the same dropdown use a mix of Aktif, Okul, NORMAL and GuncelArsiv, and they are all being moved to OgretmenArsivTurleri.Normal. So Normal is probably the single current archive value meaning "current teachers." For messages, generalError looks like the matching general error entry.

I'm keeping the fix to a rename of the two members. I'm not adding a mapping layer, and the call shape stays the same: the same find overload with 1, 0, then the same DataTextField and DataValueField. I'll leave a "was" comment beside each change so reviewers can follow the mapping. It still needs checking that Normal returns the same set of teachers that Mevcut did. I also need to confirm that generalError shows an equivalent message. A quick manual test should check that the dropdown fills with active teachers and that a thrown exception still shows the generic error.